Postings that one part of the code files under the kind "MultiBuchung" use their own separate value. Postings created as Finanzbuchhaltung are therefore missed when it looks for bookkeeping postings, including their VAT entries and the search by source (Faktura, cash book, dunning). Both names should mean the same kind of posting, and only one entry should appear in selection lists.

Today the enum gives MultiBuchung its own number, 26, and the comment marks that number as a guess. Code that uses this name to read or filter the bookkeeping's postings compares against 26. Postings written as Finanzbuchhaltung have a different value, so they are never matched. That probably also affects the per-period VAT return, which collects the VAT entries of the postings. The name describes the same thing as Finanzbuchhaltung. So I make it an alias with the same value instead of renaming every caller. I also mark it [Browsable(false)] so that lists built from the enum do not show the kind twice.

Making it an alias has knock-on effects I still need to check. A switch that has cases for both MultiBuchung and Finanzbuchhaltung will no longer compile, because the two labels now share a value. Enum.GetName or ToString for that value may return either name, so any text shown or saved from it needs a look. Any rows already stored with 26 would lose their meaning, so I have to confirm whether such rows exist. A test should pin down that MultiBuchung equals Finanzbuchhaltung. It should also check that a search by source, and the VAT collection, find postings that were created as Finanzbuchhaltung.